The messaging services have spelling and casing slips in their identifiers. The parameter for adding several messages at once is spelled "newMssages" in the repository interface, its XML doc comment ("The new mssages.") and its implementations. The in-memory repository's backing list is named "_allmessages", which breaks the camel-case style used elsewhere. These names should be corrected so the code reads cleanly and generated docs and named arguments show proper words. Behaviour must not change.

The parameter of AddMultipleMessageAsync is typed as "newMssages" in IMessageRepository's signature and in its doc comment. The misspelling is repeated in every implementation: MemoryOnlyMessageRepository, where the method still just throws NotImplementedException, and another repository that loops over the list and adds each non-null message. In MemoryOnlyMessageRepository the field "_allmessages" is also lowercase after "all". That field is read in GetAllMessagesAsync in three places: the outer null check, the inner check after _getAllMessageSemaphore.WaitAsync, and the return. It is assigned once, when the seeded list of sample messages is built. These are pure renames, so the double-checked lazy initialization and the semaphore release in the finally block stay exactly as they are.

For the parameter, I rename it in the interface, its param doc tag and each implementation together. Parameter names are not part of the C# signature, so a mismatch would still compile, but named-argument callers and the docs follow the interface, so they must stay in step. Any caller passing "newMssages:" as a named argument would break, so I still need to search for that; positional calls are unaffected. There are probably further implementations or mocks to update too. The field is private, so renaming every reference in GetAllMessagesAsync covers it. Behaviour does not change, so no new test is needed. A successful build and the existing tests passing confirm nothing slipped.